The method that crops a scanned card with a perspective warp is hard to read. The array of detected quad corners is held in a local named `dest`, even though those points describe the source image and not the destination. The source pixel pointer is named `yPtr`, which suggests a row or luma pointer. Both names invite confusion next to `dstPtr` and `dstImage`, so the locals should be named for what they actually hold. Behaviour must stay exactly the same.

Right now the method reads `_filter.Corners` into a local called `dest`. It uses the first three points to work out the output width `maxX` and the distance that sets `maxY`. It then locks both bitmaps and hands `WarpPerspective` the source scan pointer `yPtr`, the destination pointer `dstPtr`, and all eight corner coordinates from `dest`. The comment nearby says the corners were found on a live frame and are used as-is in image coordinates. So `dest` holds source-space points. Placed next to `dstPtr`, `dstBitmapData` and `dstImage`, it looks like it belongs to the destination. `yPtr` tells you nothing about which buffer it points into.

I'm going to rename `dest` to `corners`, which matches the `_filter.Corners` property it comes from, and `yPtr` to `srcPtr`, which pairs with `dstPtr`. I'm deliberately not touching anything else. I could pull the distance calculation into a helper, since the `ttl`/`ttr`/`tdx`/`tdy` pattern repeats, but that changes structure, and I want this to be a pure rename. The same goes for the `ttl`/`ttr` names.

Every use sits inside this method, so nothing outside should need to change. I'll make sure every reference is updated, especially all eight coordinate arguments, keeping their order and indices exactly as they are. A test can pin this down by warping a known image with fixed corners and checking that the output size and pixels match what the method produced before the rename.